Saving a record whose price, supplier, item type, product, size, status, item id, market or category has been changed fails or stores the wrong data when the value is empty. Today those fields go to the database as text, so a cleared field arrives as an empty string instead of NULL, and a decimal price can be written in the machine's regional format, which the server may reject or misread. Cleared fields should be stored as NULL, and real values should arrive intact with the correct type, no matter which culture the application runs under.

The insert path builds its column list and value placeholders from the per-field `_changed` flags and adds one SqlParameter for each changed field. The three string fields, `ep_Barcode`, `ep_englishName` and `ep_arabicName`, are passed as the string itself, with an empty string when null. The other nine fields, `ep_price`, `ep_supp_id`, `ep_Item_Type`, `ep_product`, `ep_size`, `ep_status`, `ep_Item_id`, `ep_market` and `ep_category`, are passed through `.ToString()`, so every parameter carries a string whatever the column type is.

That causes two problems. First, these fields are probably nullable value types. For a null nullable, `ToString()` returns an empty string, so the server gets `''` for what should be NULL. For a numeric or foreign-key column that means a conversion error or a stored 0, never a real NULL. If any of them is a reference type, the same call would throw instead. Second, `ToString()` on a decimal price uses the current culture. On a system with a comma decimal separator the string no longer matches what SQL Server expects, so the price fails to convert or is stored wrong.

I want to hand the raw value to SqlParameter and map null to `DBNull.Value`, written as `(object)field ?? DBNull.Value`. The cast to object boxes the nullable: a null nullable becomes a null reference, so the coalesce picks DBNull, and a value with content keeps its real CLR type. SqlParameter then infers the type from the value (decimal, int and so on), so no string formatting happens and culture stops mattering. I considered keeping strings and formatting with the invariant culture. That would fix the price but not the null case, and it still leaves the server converting text. Passing typed values fixes both at once. I am leaving the three string fields alone. They keep their current empty-string default, which is a separate decision.

On edge cases, a field that is marked changed but set to null now really writes NULL, so the columns have to allow NULL. If one doesn't, the insert will fail with a constraint error instead of quietly storing `''` or 0, and I think that is the more honest result. A field that is not marked changed is still skipped completely, so its column default applies as before. Values like 0 or negative prices pass through as typed numbers. When the parameter is DBNull its type is not inferred from a real value, and that should be fine for an insert into a typed column.

The other class that builds the same insert by concatenating `N'...'` literals has the same two faults. It needs to emit a bare `NULL` for null fields and format the price with `CultureInfo.InvariantCulture`, so that both paths store the same thing. It is worth checking whether an update path elsewhere converts these fields the same way.

A test should insert a record with each of these nine fields marked changed and set to null, then assert that the columns read back as DBNull and not as empty or zero. A second test should run under a culture with a comma decimal separator, insert a price with a fractional part, and assert that the exact decimal comes back. A third test should confirm that unchanged fields are still left out of the column list, and that null barcode and name fields still store an empty string.